In SkillPanel.setMenu, the first parameter is called `list`, but the rest of the method assigns parameters to same-named fields through `this.`. The generic name hides what the argument means. The parameter should read as the list of available skills, matching its field and the neighbouring parameters, with no change in behaviour.

Right now setMenu takes `list` and writes it to the `availablelist` field with a bare assignment. Every other argument, such as `disablelist`, `lackBuildings`, `chooseHanle` and `resource`, shares its field's name and is stored with `this.`. That makes `list` the odd one out. A caller reading the signature cannot tell it means the available skills, and the statement sits next to `disablelist` without saying so. I am renaming the parameter to `availablelist` so it follows the same pattern.

Once the parameter and the field share a name, the bare assignment would just assign the parameter to itself and leave the field unchanged, drawing only a compiler warning. So the store must become `this.availablelist = availablelist`. C# callers pass this argument by position, so they are probably unaffected, but any call that uses the named argument `list:` would break and needs a look. Behaviour is meant to stay the same. A test should check that after setMenu, the panel's available list is the one passed in.